When a player logs out or opens the user center through the FunPlus sign-in SDK, the game does nothing in response. A logout should take the player back to the login screen, just as switching a bound account does. The user-center action should open the in-game account window.

The game already wires FunPlus_SDK.OnLoginSuccess to GameSendMsg.DeviceCodeGameLogin, but it subscribes to nothing else. So when the SDK reports a logout, the client stays inside the game still tied to the old session, and the SDK's user-center action has no effect. I want to hook both callbacks in the same place where the login hook is set up. The user center only needs to open the existing "Prefabs/Pay/AccountUI" window through WorldUIMain. The logout has to reset the game the way a bound-account switch does: clear _EnterGamed, run ClearLocalData_bw, collect garbage, run InitGame_bw, send GameSendMsg.LoginOut, then load the "Login" scene.

I put this in a named method rather than a lambda because the sequence is long and deserves a comment. I still need to check whether the existing account-switch path can share this method instead of keeping a copy. If the SDK reports a logout before the player has entered the game, the reset still runs, and I should confirm that is harmless. A test should check that a logout always ends on the Login scene with local data cleared and LoginOut sent.